The server's client list is unreliable. When two clients connect from the same address and one disconnects, both entries vanish, though the second client is still connected. When many clients disconnect at about the same time, entries can be left behind or handled out of step, because each connection updates the list on its own thread. A port that is not a number also leaves the start button disabled with a stray binding, so the server cannot be started after the port is corrected.

Today IdTCPServer1Disconnect walks ListBox1 backwards and deletes every entry equal to the peer's IP. Connect adds one entry per connection. So a single disconnect wipes every connection from that address. Each connection's events run on that connection's own thread. The count read, the walk, and the Delete of one disconnect can interleave with another connection's Add or Delete. Indices then go stale, and that probably explains entries lingering when many peers leave together. I'll wrap both the add and the walk-and-delete in a lock on ListBox1. After the first match I'll break, so one disconnect removes exactly one entry.

The same address could also be tracked per context rather than by string value. Matching any one equal entry is enough, though, because entries for the same IP are interchangeable in the list. The empty-list case still gives -1, and the loop never runs.

In Button1Click, the StrToInt on Edit2.Text currently runs after Button1 is disabled and a binding is added. When it raises on non-numeric text, the form is left half-configured. I'll parse the port first into a local, so that a failure changes nothing. Then I disable, add the binding, assign the port and activate.

Tests should cover several things. Two loopback clients: closing one leaves a count of 1, and closing the other leaves 0. Twenty peers closing at once should drain the list to 0. A bad port should raise EConvertError, leave the server inactive and the button enabled. A corrected port should then start the server with a single binding.